When the player stands behind a wall or pillar, the camera's view of her is blocked. The component meant to make obstacles see-through does nothing on its own today. Whatever sits between the camera and the player should turn transparent, then fade back once she steps clear.

Today Invisible_Behind_Obstacles sets up a static Self and offers IsBehindObstacle(from, to). Its Start and Update are both empty, so nothing ever calls the check. TurnTransparentWhen already does the fading: BeTransparent makes a renderer's material see-through, and the component restores the material and removes itself once the calls stop. That means the missing piece is only the wiring. In Start I'll find the object tagged "Player". Each frame I'll ask IsBehindObstacle about the player and Camera.main. When it returns true, I'll RaycastAll from the player toward the camera, limited to the distance between them, and call BeTransparent on every collider I hit. I add TurnTransparentWhen to a collider that lacks it. Because the component removes itself when the calls stop, I don't need to track which obstacles I touched.

There are edge cases. Colliders without a Renderer must be skipped, since there is nothing to fade. The player's own collider may also come back from the cast. With a Renderer it would be faded too, so that still needs a look. The test should put a player-tagged object behind a pillar with Camera.main on the far side. It should check that the pillar's alpha and shader change after a short run. Then it should move the player away and check that the original colour and "Standard" shader return and the component is gone.